Calling StopScanning on a scan session inside a DidScan handler does nothing today. The camera keeps running and later barcodes are still captured. Stopping from the session should stop the picker with a programmatic reason, the same way the rest of the picker API stops it.

In the session class, the ScanPaused, ScanStoped and CodeRejected events have empty add and remove accessors, so any subscriber is silently dropped. StopScanning has an empty body. Even if the controller subscribed, nothing would ever fire. I want each accessor to combine into and remove from its own private backing delegate, and StopScanning to raise _scanStoped, using a null-conditional call so a session with no listener is harmless. Keeping events on the session, rather than giving it a direct reference to the controller, keeps it a thin wrapper over the native session.

The controller also has to change. In DidScan it should subscribe its handlers to each new ScanSession. OnSessionScanStoped should await StopScanning with DidStopReason.Programmatic. A test should scan once, call session.StopScanning from the handler, and then check three things: DidStop reports Programmatic, the native picker is inactive, and a second capture is refused. Pause and reject now have backing delegates too, but nothing here raises them yet.